A folder such as a downloads directory often holds both media and .torrent files, so a user wants it registered once as a media source and once as a torrent source. Right now saving the second registration overwrites the first, and only one source type survives for that path. Each path should be able to keep one entry per source type. Each entry should keep its own counts and id.

At present the source_folders table declares path as UNIQUE. SaveSourceFolderAsync upserts with ON CONFLICT(path) and overwrites source_type along with the counts. So saving "/downloads" as Torrent and then as Media leaves a single row that has switched to Media. The existing test, Source_folders_are_kept_once_per_path, pins exactly that per-path behaviour. I want uniqueness on the pair instead. The schema gets UNIQUE (path, source_type). The conflict target becomes (path, source_type), and the update stops touching source_type because it is now part of the key. Re-saving the same pair still updates file_count, indexed_file_count and total_size and returns the existing id.

I'm turning the test into Source_folders_are_kept_once_per_path_and_type. It saves a Torrent folder and a Media folder at the same path, then re-saves the Media one with a new count. The test should show two rows in insertion order, each with its original id, and only the Media row updated to 5. Existing databases created with CREATE TABLE IF NOT EXISTS probably keep the old constraint, so that path still needs a look. Callers that look folders up by path alone, such as the folder watcher, also need checking.